Building a key with the `empty` constructor of `_CRYPTO_KEY` gives an all-zero key and IV. Anything that uses this default key cannot read data encrypted with the key and IV the application actually expects. The default constructor should yield those expected values. This file also no longer needs to depend on the `InfoAsilo` namespace.

Right now `_CRYPTO_KEY(bool empty)` ignores its argument and fills `cript_key` and `cript_iv` with sixteen zero bytes each. Code that builds a key this way and passes it to the System.Security.Cryptography routines probably ends up with a different cipher state than whatever produced the stored data, so decryption fails or returns garbage. I could load the values from configuration or change the constructor's signature. But the struct already hard-codes its arrays. Keeping that shape and putting the correct bytes into the same two 16-byte arrays avoids touching any callers. The array lengths stay at 16, so anything that checks the key or IV size keeps working.

The catch is that anything already written with the zero key will stop decrypting once the default changes. I still need to check whether such data exists and whether a migration or a fallback is needed. I'm also dropping `using InfoAsilo;`, so I need to confirm nothing in this file still refers to types from that namespace, and possibly adjust the project references. A test should encrypt and then decrypt a round trip with a default-constructed key. It should also decrypt a known sample produced with the expected key and IV, so the exact bytes are pinned.